When a player types something in the game menu that doesn't match any game, they only get the choice menu back, yet their current score is silently wiped to zero. An unrecognised input should leave the score as it was. Only an actual game start should reset it.

The method that handles game commands sets punten to 0 right at the start, before it tries any of the patterns. These are the "quiz over" regex, the "reken|sommen|maths|math" check, "nog een" and the others. If none of them match, it falls through to Antwoord.Info(Keuze()), but by then the reset has already happened. So a typo or an unrelated sentence costs the player the points they built up. The comment notes that punten is shared by the quiz and the maths game and is reset on every start, so the reset is meant only for starts.

One option is to move the reset into each branch. That risks missing a branch, and the start methods may already rely on punten being zero when they are called. Instead I keep the early reset and save the old value in a local first. On the fall-through path I put it back just before returning Keuze(). A test should check that an unrecognised input leaves punten unchanged, and that "nog een" or a maths request still resets it to zero.